Geometry has no per-bone pose state. Animated models therefore cannot hand their posed bone matrices to the renderer. Each geometry should start in its bind pose, so unanimated meshes draw correctly, and animations should be able to update that pose.

Separately, when the graphics device is lost, there is no way to make a geometry drop its native buffers without releasing them against the dead device and rebuild them on the next Render.

Today Geometry only keeps its GeometryData and registers itself in AllGeometries. Nothing holds per-bone matrices, so skinning has no pose to read. I'll add a public array of Matrix, one entry per bone in setData.Bones, and fill it with Matrix.Identity in the constructor so the default is the bind pose. A null array or an array left as zeroed structs would collapse skinned vertices. A geometry with no bones simply gets an empty array. Matrix lives in Delta.Utilities.Datatypes, so that using has to be added. Animation code probably writes into this array each frame, and that code still needs a look.

I also need an abstract InvalidateNative next to Dispose. Dispose releases the buffers, which is wrong once the device is gone. InvalidateNative only forgets the handles so that Render recreates them. Every platform subclass has to implement it, and the device-reset path should call it. A test should check that a new geometry's matrices are identity with length equal to the bone count, and that rendering works again after invalidation.